Test teardown in the exchange-rules test fixture leaves some forms undisposed. Examples are the main window's quick-start dialog and dialogs the helper interacted with and that have since closed. Under Mono, finalizers later run on these forms and fail, which destabilises the test run. Every form a test touches should be disposed deterministically at teardown.

Right now Dispose stops Dialogs, clears m_bDirty on each DlgMainWindow in m_forms, then disposes everything in m_forms plus Application.OpenForms. That catches visible windows and anything the test registered. It misses the DlgQuickStart held in a main window's m_dlgQuickStartWindow when it isn't in OpenForms, and it misses dialogs the Dialogs helper recorded in s_seen that have already closed. Those are left to the finalizer, and Mono's finalizers fail on forms. So I'll pull the quick-start dialog out through the private field with Get and add it to m_forms. Because I'm adding to m_forms while looping, the loop has to run over a snapshot of OfType<DlgMainWindow>().ToArray(), which also makes the type check unnecessary.

For the dialogs the helper has seen, Stop is the natural place. It disposes each form in s_seen and clears the set, so nothing survives into the next test. Stop runs first in Dispose, so those are gone before the bulk dispose. Disposing a form twice should be harmless, but that still needs a look in case Get returns null when no quick-start window exists. A test should run several fixtures in sequence on Mono and confirm no finalizer errors appear.